The folder-picker dialog code in ShowDialog is hard to follow because its locals have meaningless names like flag, num and num2. A reader cannot easily tell which value is the event-subscription cookie, which is the dialog's result code, and which is the overall success value. This matters for anyone maintaining the reflection-heavy dialog path. The goal is clearer names with behaviour left exactly as it is.

ShowDialog has two paths. On Windows Vista or later (OSVersion major version 6 or above) it uses a Reflector to create the Vista IFileDialog from the wrapped OpenFileDialog, advises a VistaDialogEvents sink, and reads back the cookie that Advise writes into the parameters array. It then calls Show with the owner handle and treats a return of 0 as success, and in a finally block it unadvises with the same cookie and keeps the sink alive. Otherwise it falls back to a FolderBrowserDialog and copies SelectedPath into FileName. Today the cookie is called num, Show's HRESULT is num2, and the return value is flag, so the Advise/Unadvise pairing and the meaning of the result check are obscured.

I plan to rename them to cookie, result and ok. I am not restructuring anything, for example pulling the Vista path into its own method or turning the HRESULT check into a helper, because this is meant to be a readability-only change on fragile reflection code. The cookie still has to be boxed into parameters before Advise and read back from parameters[1] afterwards, and that same value must reach Unadvise. All three variables are locals, so no other code depends on their names. No behaviour changes, so there is nothing new for a test to pin down. Existing behaviour, namely success on a zero result, the fallback path returning false on cancel and true on selection, and Unadvise always running, should stay as it is.